Several image menu commands currently do nothing at all. Dithering (both 24-bit and Hilbert), colour cycling, ghost, rotate by 90 and 180 degrees, half size and double size all silently ignore the click. The convert-to-bits helper also returns no config, so those conversions have nothing to work with. Each of these commands should apply its operation to the image that is currently loaded. After a rotation the view orientation should be reset. If no image is loaded, or the operation fails, the user should see the error text on the status line instead of getting no feedback.

Right now the bodies of Dither24Bit, HilbertDither, ColorCycle and Ghost are empty, and so are the rotate, half-size and double-size click handlers. GetConfigAnyToX returns null, so every convert-to-bits caller receives nothing usable. The comment on GetConfigAnyToX already says the config is released with Module1.xc. That means callers expect a freshly allocated config from Module1.SVSUP_NewConfig with bits filled in, and that is what I return.

All the other commands follow one pattern. Each fetches the current gfx buffer, builds a config carrying bits and mode, runs DoOperation, frees the config, and reports any failure. I could write that pattern out in each handler, but eight copies of the same allocate, free and error code would invite leaks and drift. Instead I add one helper, OperateCurrent(op, bits, mode), which returns the error code.

The helper frees the config with Module1.xc straight after DoOperation, on every path where it was allocated. When SV_GetGfxBuffer returns null, it allocates nothing and reports SV_ERROR_NO_IMAGE_LOADED. Any non-zero result is written to labelStatus as TXT_ERROR plus the string from SVL_GetErrorString. I keep the return value so the rotate handlers can call ResetOrientation only on success; a failed rotate must not reset the view.

The mapping of parameters needs care. Dither sends level as bits and group as mode. Hilbert, colour cycle and ghost pass 0 for bits and put their argument into mode. The size and rotate operations pass zeros for both. I should still check that DoOperation and the operators read the bits and mode fields as I assume.

A test should pin down three things. With no image loaded, each command shows the no-image error and leaves orientation unchanged. A successful rotation calls ResetOrientation and a failed one does not. The config is released exactly once per operation.